The tollgate raid panel is not ready when it is shown. Its controller references are never assigned in init, so it does not hear chapter list, challenge times, raid info or pass-stats updates, and its second-run task is never created. The panel has to pick up these model changes and work correctly on first use.

Right now OnInit in TollgateRaidPanel is empty. _tollgate_ctrl, _package_ctrl and _equip_ctrl are never assigned there, and nothing subscribes to the tollgate model's events. _second_run_task is declared but never created, so any use of it before some later assignment would hit null. I'll give it a value at declaration with new Task(), the same pattern TollgateListLogic and TollgateControl are switching to. I'll fetch the controllers from PluginMM in OnInit and subscribe OnChapterListUpdate, OnTollgateTimesUpdate, OnTollgateRaidInfoUpdate and OnGetTollgatePassStats to the matching model events.

TollgateListLogic unsubscribes in OnTerm. I still need to look at whether this panel has a teardown hook where the same four handlers should be removed. Otherwise they will pile up and fire on a dead panel. A test should show the panel once and confirm each handler runs exactly once per event, and that _second_run_task is non-null right after init.